The explosion behaviour in lightExplode reads poorly. Local variables carry meaningless names such as array, array2, array3, component and v1. One of them, gameObject, shadows the inherited property of the same name. There is also a redundant alias of the overlap results. I want descriptive names and the pointless copy gone, so the alerting and push logic is easy to follow and safe to edit. Behaviour must stay exactly the same.

ExplosionNoise gathers every object tagged "SquadManager" into a local named array. It loops with a variable called gameObject, which hides the MonoBehaviour's own gameObject property inside the loop. Any squad closer than 15f gets SendMessage("Alert"). Further down, Physics.OverlapSphere with radius 1f fills array2, which is then copied by reference into array3 for no reason. Each collider's Rigidbody is held in component, and a random vector v1 with each axis in 0 to 1 is applied as AddForce(v1 * 80). None of this is wrong, but the names say nothing, and the shadowing invites a later edit that touches the wrong object.

My plan is a pure rename. The loop variable becomes squad, the collection becomes squads, the overlap result becomes colliders with the array3 alias dropped, the Rigidbody becomes body, and the random vector becomes push. I could turn the index loop into a foreach or build the vector with its constructor. I'll leave those alone to keep this limited to names and the redundant alias, so it is obviously behaviour-neutral. The existing comment about the push range still holds, so it stays.

The things that must not shift are the 15f alert distance, the "Alert" message name, the 1f overlap radius, the null check on the Rigidbody, and the 80 multiplier. No other file should need changes, since only locals are renamed. A test should confirm that squads within 15 units still receive Alert and those beyond do not. It should also confirm that rigidbodies within the sphere still get a non-negative force of at most about 80 per axis.